In the command handler that points the mouse at an x/z world position, the ground-and-water layer mask is spelled out twice. The two raycasts must always hit the same surfaces, so the mask should be written once and shared, so that a later edit to one cannot drift from the other.

The handler splits the argument into x and z and casts a ray straight down from a height of 1000 over 2000 units, using LayerMask.GetMask("Ground", "Water"). If nothing is hit it falls back to y of zero. It then moves Input.mousePosition to the screen point of that spot, waits a frame, and casts again through Meldelin.Utilities.RaycastMousePosition. That second cast comes from the camera, so a hill in front can take the pointer. It builds the same mask a second time. The two casts are meant to agree on what counts as a surface, but nothing ties them together. Someone adding a layer to one call could easily miss the other.

I'll compute the mask once into a local int and pass it to both calls. A static field would also work. But the mask is only used here, and GetMask resolves layer names at runtime, so a local keeps the change small and obviously equivalent. Behaviour stays identical: same layers, same distances, same fallback. Existing tests of this command should pass unchanged.